On clients, the porch rain toggle mishandles overlapping trigger zones. When the player is inside two or more zones and leaves one of them, that zone's particle behaviour is not switched back, because the exit logic only acts once every zone has been left. Each zone should restore its own rain state when it is exited, whatever other zones are still occupied.

Today the client path keeps a single m_TriggerCount. OnTriggerEnter increments it and then looks up a ParticleTriggerZone on the entered collider. The exit path decrements it, clamps it at zero, and only when it reaches zero fetches the ParticleTriggerZone from `other` and undoes that zone's effect. So with overlapping zones A and B, leaving A while still in B does nothing for A. Later, leaving B runs the undo for B only, so A's change is never reverted. The count is global, but the action is per collider. That mismatch is the bug.

I'll keep a Dictionary<Collider, int> next to the global counter. On enter I increment the entry for `other` using TryGetValue, which defaults to zero. On exit I decrement it, floor it at zero with Mathf.Max, and remove the key when it hits zero so the map doesn't grow. The zone undo is then gated on that collider's count rather than m_TriggerCount. A per-collider count is better than a HashSet because one collider can fire enter twice before its matching exits. It also means an exit that never had an enter still reaches zero and runs the undo, as the old zero-clamped counter did. I'll leave m_TriggerCount updated, since other code may read it. That still needs a check. A test should cover entering A, entering B, and exiting A: A's effect must revert at that point while B stays active.